The DBX metadata classes, such as the column and foreign-key descriptions and their column subclasses, are each declared in one piece. Their companion MetaClass class-reference declarations sit in another file, so the types do not build together as one class. Each type should accept its members from several source files.

Right now TDBXMetaDataColumn and TDBXMetaDataForeignKey are declared as plain classes. The companion file declares them again as partial to nest a MetaClass inside each one. C# needs every declaration of a type to carry the partial modifier, so the two halves conflict. The same split applies to the column subclasses like TDBXObjectColumn and the UInt/Unicode variants, and to TAdoMetaDataProvider. I am marking every declaration partial. Moving MetaClass into the main files would also work, but it would mix the class-reference plumbing back into the hand-written logic, and the separation is worth keeping.

Some things change alongside this. The nested MetaClass types now derive from Elrevia.Delphi.ClassReference instead of Elrevia.Delphi.Class. The ZaldeTix.Common and ZaldeTix.Helper usings are dropped. Any remaining references to those namespaces still need a check. The partial declarations also have to agree on base type and accessibility; TDBXMetaDataForeignKey keeps IDisposable on both. The real test is that the project compiles. After that, a check should confirm that each type's MetaClass resolves to the right type handle.